The members of TWorkspaceObjectId follow a jumble of naming styles, such as WS_OSrc_PCB_Rule, cWO_PARAMETER, DOCUMENT_PCBLIB and eWorkspaceObject_…. That makes the workspace object kinds hard to read and hard to search. They should all follow one consistent naming convention across the data model.

LogicalRule sets ObjectKind to TWorkspaceObjectId.WS_OSrc_PCB_Rule in both of its constructors, the one taking a rule kind and the copy-style one taking a source. Elsewhere, kinds are named with prefixes like c, e, wob_, WOID_ or none at all. The enum is being moved to a single eId prefix, so the rule value becomes eIdRule. The rename is more than cosmetic: ClearancesMatrixRule, which derives from LogicalRule, oddly overwrote the kind with ePadPasteSolderExpansionRule. It will also use eIdRule, so it stays consistent with its base.

I could keep the old names as aliases, but doing that for every member would leave the clutter in place. So I am renaming at each use site instead. Every reference to the old member names across the project must be updated, including any switch or comparison on ObjectKind and any persisted integer values. Those values probably need a check to confirm they stay stable. A test should assert that a new LogicalRule, built either way, reports eIdRule.